The setup that builds SceneMain's social parts does more than the scene needs. It forces the popup root on and creates its own coin, bucks, energy and experience reward effects. Nearby setup code also repeats work done elsewhere: it closes the aquarium detail window in several places and fills the sound clips twice. Because of this, tests run against a state the game never reaches by itself, and real faults in how popups and effects appear can be hidden. The setup should supply only what the scene cannot provide, so tests see the game's own behaviour.

Right now Social sets the hub's PlayerInfo_prefab and then switches hub.UI_Root_prefab_Popup on unconditionally. It builds the PlayerInfoUI header, makes four VFX_GetReward panels through the small Effect helper, parents them under main and assigns them to the hub's VFX_GetReward_* fields. After that it wires Root_grp[13] to the tournament window and sets the ranking row template. Forcing the popup root active settles by fiat a state the game should control itself. The manufactured effects probably duplicate or stand in for something the scene or other setup already covers, though that needs a check. I want to drop both, along with Effect once nothing calls it, and update the summary comment so it no longer lists the reward effects.

I could keep the effects behind a null check or only create them when missing. I would rather not. A guard still patches around the scene instead of reflecting it, and it would keep hiding a missing reference. The risk is a gift or mail popup path that reads hub.VFX_GetReward_* and now finds null. I need to trace those paths, and whatever sets the popup root, before I trust the removal.

The same cleanup applies elsewhere. The AquaDetail deactivation appears in more than one setup routine. I keep the one marked "shown by AquariumUI.ClickDetail" and drop the others. The SoundManager clip fill in the main builder goes, since another routine already builds sndClips. The purchase test should turn on Hub.blockPanel before sending, as the controller does, so its wait for the panel to clear means something. Tests should check that the popup root ends up in whatever state the game sets, that the rank-up and gift popups still show, and that the purchase answer clears the block panel.